In NavmeshPedsSpawner, the local that holds the selected WaypointsPath is named possibleWaypoint, which wrongly suggests a single waypoint and a candidate instead of the path that was actually picked. Please rename it so the spawn code reads accurately and is easier to maintain. Behaviour must not change.

The spawner picks pathIndex from possiblePath, stores possiblePath[pathIndex] in possibleWaypoint, and uses it three times. It takes the position and rotation of its first entry in Waypoints to place the instantiated ped. It is then assigned to the NavmeshPathAgent's waypointsPath. The name misleads twice. The value is a whole WaypointsPath, not a waypoint. It is also no longer "possible", because the selection has already happened. Renaming it to chosenPath fixes both and sets it apart from the possiblePath array.

This is a pure rename inside one method, so the instantiate arguments, the parent transform and the assignment order stay as they are. The comment about assigning before the agent's Start still holds. No test needs to change. At most, a spawn check should confirm the ped still appears at the first waypoint and carries the chosen path. The same kind of clarity rename is being applied to a temp variable in CoffeeCup.